The pre-generated Entity Framework view for the FreteEnviosServicos entity still queries the old TryERPOnlineModelStoreContainer. The store model is now named ZalroLix, so the view no longer matches the mapping. The view has to use the current container name so the shipping-services query keeps working.

GetView1030 returns a pre-generated ESQL view for FreteEnviosServicos. The view selects id, codigo, descricao, codigoSegmento and descricaoSegmento, plus a constant _from0. Its FROM clause reads TryERPOnlineModelStoreContainer.FreteEnviosServicos. The store container was renamed to ZalroLixModelStoreContainer, so this reference no longer resolves against the storage model. Entity Framework would then probably reject the pre-generated views when it validates them, or fail when building the query.

I only need to swap the container name inside the FROM string. The column projection and the string concatenation stay as they are. Regenerating every view from the tool would give the same result but would touch much more. Other GetView methods in this file probably still name TryERPOnline and need a look. So does the view hash check, which may compare against the mapping and break if the views are edited by hand. A test should load the context and query FreteEnviosServicos without any view validation errors.